The loading sequencer has a few small readability problems. Attribute discovery fetches untyped attribute objects and then casts each one by hand. The group loop names its variable `j`. The diagnostic dump allocates a `dependencies` list that is never used as allocated. The goal is cleaner, more self-explanatory code with the same behaviour, so that future maintenance is easier.

When the sequencer scans a type's methods, it calls the non-generic GetCustomAttributes with typeof(LoadSequencerAttribute) and then casts each result to LoadSequencerAttribute. The generic overload already returns the right type, so the manual cast is noise and I can use it directly. The result is the same attributes, just typed. In the method that resets and re-enqueues operations by group, the loop variable `j` gives no hint that it holds a group name. Renaming it to `group`, and using it in the TryGetValue lookup on m_registeredOperationsByGroup, makes the intent obvious.

Inside the lock in the pending-operations dump, `dependencies` is declared with `new List<string>()`. I expect it is assigned before every read further down, probably as an out parameter or from a lookup, so the initial allocation is wasted. I'll declare it without an initializer. The compiler's definite-assignment check will confirm this: if any path reads it first, the build fails, so a successful build settles the question. Behaviour should not change, so the existing tests need to keep passing. No new test is required beyond confirming that the attribute scan still registers the same operation names.